Fill hit testing should be able to accept points that fall slightly outside a shape, for example when clicking near it. Lasso selection must not pick this up: it should still select only elements whose four corners lie inside the lasso, never elements the lasso only partly covers.

Today `SelectPathLassoOperation` calls `drawingProcessor.HitTestFill(geometry, point)` for each of the four corners of an element's bounds. It adds the element to the selection only if all four hit. `HitTestFill` is about to take a third argument, which is probably a tolerance or margin. So every caller has to say how much slack it wants.

For the lasso the answer is none. The comment above the test says an element only partly covered by the lasso is not selected. I pass 0 explicitly at each of the four calls rather than relying on a default or reusing a click-style hit tolerance. That keeps the intent visible and stops partly covered elements from slipping in. Whether a corner lying exactly on the lasso edge counts as inside with zero tolerance depends on the `HitTestFill` implementation, and that still needs a look. Other implementations of the drawing processor and other callers of `HitTestFill` probably need the same update. A test should check three cases: a fully enclosed element is selected, an element with one corner just outside the lasso is not, and the result does not change when a nonzero tolerance exists elsewhere.